The faction part of PlayZone is declared inside the AldaRix.GameEngine.Logic namespace, but the PlayZone that the rest of the HUD builds on is declared in the global namespace. As a result, the faction windows and fields belong to a separate class and are not part of the real PlayZone. The faction part should merge into the single global PlayZone, with skill-study window handling kept alongside the other window code.

Right now this partial declares PlayZone inside namespace AldaRix.GameEngine.Logic, while the other partials declare PlayZone at global scope. BasePlayZone.GlobalPlayZone refers to the global PlayZone. So there are really two classes: the faction windows, the parts and their handlers never join the instance the game uses. The fix is to drop the namespace wrapper so this file becomes one more partial of the global PlayZone. I could instead move every other partial into the namespace, but BasePlayZone and the other files are already global, so moving this single file is far smaller.

Once the partials merge, any member declared twice becomes a compile error. CloseSkillStudyWindow moves into the other partial, next to the YijianChushou window code, and is deleted here. The SkillStudyWindow and skillStudyPart fields also leave this file, so I need to confirm they are declared exactly once somewhere else in the merged class. Leaving the namespace also removes the implicit lookup into AldaRix.GameEngine.Logic, so I need to check that the file's header imports it. The GameInstance import looks unused and can go. A test should pin down three things: the project compiles, faction members are reachable through GlobalPlayZone, and CloseSkillStudyWindow cleans up child windows and hides the window without destroying skillStudyPart.